Asking which views on screen are bound for a null owner always returns nothing, even when views do have bindings with no resolved owner. The new registration screen binds its fields and Continue button, so such bindings should be findable like any other.

Bound collects every Android and Forms binding on the visible screens and keeps those whose Owner is the given owner and whose Name matches, or any name when name is null. The filter also requires b.Owner != null. For a non-null owner that check is redundant, because ReferenceEquals already fails on a null Owner. Its only effect is that a query for a null owner can never match, so bindings whose source has not resolved, probably the case for screens such as RegisterActivity before the view model is set, are hidden. Dropping the null check fixes this. I prefer that to adding a special case for null owners, because ReferenceEquals already treats null against null correctly.

Results for non-null owners stay the same, so Disabled and the other callers behave as before in that case. I still need to check whether any caller passes null on purpose and relies on getting an empty set back. A test should show two things. First, Bound(null, name) returns the bindings whose Owner is null, filtered by name. Second, a query for a real owner still leaves out null-owner bindings.